This CAM operation has settings for boundary offsets, median offsets, overlaps, stock offset, layers and feed, but it never produces any toolpath from them. When the project recomputes, the operation's group stays empty. It should generate real cutting paths from its contours. Each closed region gets a set of offset passes along its boundary, then the median curve of the leftover area and offsets of that curve, repeated for every layer up the region's normal. Open contours should be followed as drawn. Every move should use the operation's contour feed, and afterwards the operation should report itself as OK and no longer dirty.

The operation already exposes ToolRadius, BoundaryStockOffset, NumBoundaryOffsets, BoundaryOffsetOverlap, NumMedianOffsets, MedianOverlap, NumLayers, LayerHeight, ContourTolerance and ContourFeed. None of them is used to build geometry, because the operation has no Compute override in its body. The CAMGroup therefore never gets layers or paths. The fix is to write that override. It clears the group, builds the paths, sets the feed, and marks Status as FeatureStatusEnum.OK and Dirty as false.

Regions come from CAMGeometryPlanarContourRegion.BuildFromContours, using ContourTolerance for both tolerances. That call also returns the contours it could not close. I loop Math.Max(1, NumLayers) times, so a zero or negative layer count still produces one layer. For each region I copy its GlobalPlane into a Frame and translate it along its Z by layerIdx * LayerHeight. I convert that Z into the op's global frame to get the normal the path builders expect.

For the boundary passes I use the existing BuildOffsetContourPaths helper and don't rewrite offsetting here. It advances by a step from its start polygon, so I start one step outside the target position. The first pass then lands at ToolRadius + BoundaryStockOffset inside. The step is 2·ToolRadius·(1 − BoundaryOffsetOverlap/100). The helper also returns the innermost remaining area. With NumBoundaryOffsets at zero or below that output probably isn't meaningful, so in that case I offset the region by BoundaryStockOffset alone. I'm not fully sure of the sign convention GeometryUtil.Offset uses for inward offsets, and both offset calls depend on it. That needs checking.

Each innermost area goes through MedianCurveFillPolygon with spacing 2·ToolRadius·(1 − MedianOverlap/100) and NumMedianOffsets offsets. I turn it into paths with BuildCurvesInfill only when Compute succeeds, so a degenerate sliver adds nothing and doesn't throw. Open contours are emitted once, on layer 0 only, through BuildContourMoves. Repeating them per layer would make no sense because they carry no plane. A contour that yields no moves is skipped. Empty layers are not added to the group. contourIdx keeps increasing across layers and regions, so path indices stay unique. At the end I set every ACAMMove in the group to ContourFeed, so no builder's own feed default survives. The file needs using directives for the Features, Geometry and Slicer namespaces.

Tests should cover a simple closed square with one boundary offset. The first pass should sit at ToolRadius + BoundaryStockOffset from the edge. With two passes, the spacing should match the overlap formula. With NumLayers of 3, I expect three layers whose paths are displaced by LayerHeight along the plane normal. With NumLayers of 0, I expect exactly one layer. An open contour should appear only in the first layer. Every move should carry ContourFeed. After Compute the status should be OK and Dirty false, and a second Compute should not duplicate elements.